When a named range's target is deleted, the panel sometimes throws or misbehaves instead of treating the name as missing. Today only a name whose value is exactly "=#REF!#REF!" is recognised as broken. Names whose value contains "#REF!" in another form still get their RefersToRange read. Any broken reference should be skipped so lookups quietly return nothing rather than failing.

In this file, each named-range lookup walks the workbook names until it finds the requested rangeName. It reads name.Value and reads name.RefersToRange only when that value is not exactly "=#REF!#REF!". Excel can report a deleted reference in other shapes, probably including partially broken references. Those values contain "#REF!" but do not match the exact string, so the guard lets them through, and reading RefersToRange on a reference that no longer resolves fails. The fix is to skip any name whose value contains "#REF!". Matching a list of exact broken forms would stay brittle, and a substring test covers every variant.

The same check appears three times in this file, and also in the Excel2010 and Excel2013 counterparts. All of them should change together, along with the comments that describe the exact string. One edge case: a name holding a literal text constant with "#REF!" in it would now be skipped too, which seems acceptable for these panel-owned names. Tests should check that a name whose value is "=#REF!#REF!" still gives an empty result. They should also check that a value containing "#REF!" in another form gives an empty result, and that a valid name still returns its absolute address.